The date-range check for free-information fields refers to `TypeInfoLibre.Date` and `TypeInfoLibre.DateHeure`, names the enum does not define. Other code calls the same types by other names again. We want one set of names, the ones the enum defines, so the check compiles and behaves the same everywhere.

Today the method accepts only `TypeInfoLibre.Date` or `TypeInfoLibre.DateHeure` and throws ArgumentException for anything else. It starts from the SqlSmallDateTime min/max and widens to SqlDateTime only for `DateHeure`. Those members are French aliases. The enum probably defines only `String`, `Decimal`, `SmallDate` and `LongDate`, and the other helpers and repositories use a mix of Texte, Alphanumeric, Number, DateTime and Décimal. I map `Date` to `SmallDate` and `DateHeure` to `LongDate`, which follows the SQL types the repositories bind: SmallDateTime for the plain date, DateTime for date-time. Adding alias members to the enum would look easier, but it would keep the naming split alive. Renaming the references keeps a single mapping across the whole code base.

The logic itself stays the same. Non-date types still throw, `SmallDate` keeps the small range and `LongDate` gets the wider one. The other helpers' switch cases and ConvertToDate need the same rename, and any names that match no member still need a look. A test should check that a `String` type throws, and that a date outside the SqlSmallDateTime range but inside SqlDateTime is accepted only for `LongDate`.